When a wizard group's menu opens, its description line shows the wrong thing. Today it is just the group's enum name run through the translation lookup. The result is a raw or half-translated key instead of the proper welcome sentence for that group. Each group's menu should open with its own localized welcome text from the Fleetviewer resources. A group with no welcome text should show nothing rather than a stray key.

At present `Description` returns `_wizardGroup.ToString().Translate()`. That relies on the translation table holding an entry keyed by each enum member's name. It probably does not, so the user sees the bare name or some unrelated string. The real welcome texts already exist as strongly typed resources on `Fleetviewer` in `Fenmerex.OFV.Resources.Properties`, for example `WelcomeToTheSettingsWizardThis` and `WelcomeToTheReportCentreThis`. The fix is to map each `WizardGroup` to its resource explicitly with a switch and import that namespace.

I prefer the switch to renaming resource keys to match enum names. Typed properties fail at compile time if a key disappears, and the texts are shared with other screens. DataCentre and DataCentreXP share the data centre text. Admin maps to the settings wizard text, and DataViewer maps to the viewing data text. Any group without a welcome text falls to the default and returns `string.Empty`. Empty beats a placeholder, though a group added later needs a case of its own. I'll add a doc comment saying this is the group's welcome text. A test should open each group and check that `Description` equals the matching `Fleetviewer` property. It should also confirm that an unmapped group gives an empty string. The new shell tests already open menus through IoC, so that is an easy place to assert it.